The three read methods on BingDictRawDs (FindAll, FindOneByWord and FindByIid) each repeat the same long hand-typed column list: rowid, Word, Headword, phonetics, PosDefs, Inflections, Synonyms, Antonyms, Colls, the definition columns, Similars and Examples. Adding or reordering a column means editing three SQL strings and keeping them in step with ReadEntity, which is easy to get wrong. The column list should be defined once and shared by all three queries. Behaviour and results must stay exactly as they are.

Right now every query in this data source has its own verbatim SELECT list of rowid plus fifteen quoted columns, ending with "Examples", followed by its own FROM clause and, for FindOneByWord and FindByIid, a WHERE clause. ReadEntity depends on that column order, so the three copies have to match each other and the reader exactly. Nothing stops them from drifting apart. This is part of a wider cleanup in the Bing builders, where names and doc comments are being made clearer, so centralizing the repeated text fits.

My plan is a single SelectCols string holding the column list, and each query becomes an interpolated verbatim string with SELECT {SelectCols} in front of its own FROM and, where it has one, its WHERE. I keep the inline SQL and the current SqliteHelper.Query/QuerySingle calls rather than adding a query builder, because only the column list repeats. Interpolating a constant of our own, a fixed list of column names, is fine. The user values still go through the existing @p and @iid parameters, and the COLLATE NOCASE and LIMIT 1 clauses stay the same. I have to keep the $@ escaping right: quotes are doubled inside the verbatim string, and there must be no stray braces.

The columns must keep their exact order, starting with rowid, so ReadEntity's ordinals still line up. InitTable and any other SQL in the file still need a look for other copies. A test should round-trip an entity with every field set and check that FindAll, FindOneByWord (with a different letter case) and FindByIid each return the same fields, so any ordering mismatch shows up.